Picking a shop through the header shop reference on a new card fills only the shop id. The shop name stays empty, so a hand-entered order (and probably a refund) reaches the back end without it. The other fields that a reference column lists as returned should be filled in as well.

Saving a new hand-made refund (srctype 3) also needs test coverage. With a refund type picked, the save should pass the refund type, shop name and line amounts on to the refund list. Without one, it should stop with "退款类型不能为空，请检查！" and pass nothing on.

Today `HeadCell_eventEBAddRefData` writes only the field the reference belongs to. It takes the chosen row's return field, or the value field if the return column is missing, or an empty string when nothing is chosen. Nothing else is set. The header cell's `cRefRetId`, a JSON map from header field to reference column, is never read here. So choosing a shop sets `cShopID`, and `cShopName` stays blank even though the shop reference returns `shop_name`. I could special-case the shop reference, but the column template already declares the mapping. Reading `cRefRetId` in the handler makes every header reference with such a map bring its extra fields back, with no per-reference code.

A few edge cases matter. If the cell is missing or its `cRefRetId` is empty, the handler should return after setting the main field, as it does now. The map may list the reference's own field, so I skip that key to avoid overwriting the value just set. If a mapped column is absent from the return table, or the reference is cleared (no rows or no table), the target field should become empty rather than keep a stale name. I write through `SetHeadValue_NoTrigger` so that filling companion fields does not start further cell-change handling.

The existing order-add test needs a `cShopName` column in the head data and `cRefretId` on the shop template row. It should then assert that the posted `externalData` carries "优品家居京东自营店" next to `cShopID` "1002".

For refunds, the card tests cover only existing refunds, so I am adding a new-refund case. A helper builds a `FrmRefundVoucher("ec_refundorder_add")` with `bAdd` set. It uses a srctype 3 header with shop id, shop name and reason, and one line of `payment` 59 and `total_fee` 20. It uses empty templates and loads the data into the control.

The test has two parts. With refund type "1", `SaveJsonRef` shows no message box, and the JSON passed to `EventMatchRefundOrderHandle` has `refund_type` "1", the shop name, and `total_fee` "20" on the first body line. With an empty refund type, the message "退款类型不能为空，请检查！" appears and the event never fires. This head supplies `shop_name` directly, so the test checks what the save passes on, not the shop reference. The class summary should also mention the new refund's save.